Smoke-control widgets can end up out of date after a building is loaded. Command-execution events queued during the load are never applied, because their replay runs while runtime events are still blocked. Cancelling a load part-way, for example by picking another building, can leave runtime events blocked. Key switch status changes arriving during a load are dropped, and an event with no device gets past the device check. After any load, finished or cancelled, queued command and status events should be applied in order. Key switch updates should never be lost, and events without a device should be ignored.

Today the load runs CreateFloorsAndLoadSmokeControlDevices on a worker via BuildingTask and awaits it directly. If the token is cancelled, the await throws OperationCanceledException, so everything after it is skipped. That includes clearing CancellationTokenSource, PopulateAllMaps and processRunTimeEvents.Set(). The gate was reset at the start of the load, so it probably stays closed until another load finishes. I'll catch OperationCanceledException around the await and let the rest of the sequence run. A task cancelled before it starts throws a subclass of that exception, so the same catch covers it.

The replay order has a second problem, and the existing comment admits it. ProcessPendingEventsFromSmokeCtrlCmdExecutionEventsQueueAsync runs while the gate is still closed, so the WaitOne check returns at once and those events stay queued. The replay does nothing. Widget modes should still be set before status events are applied, so I'll open the gate first. Then I'll replay the command-execution queue, then the status queue. The reason for keeping the gate shut during the load still holds: no event should be matched against half-built maps. Incoming events go to the queues while IsLoadingBuilding is set, and I should check that this flag really covers that window.

In UpdateSmokeControlDeviceStatus, the gate and FloorCollection checks come first. That means the key switch path (UpdateKeyControl when the device is KeyConfigDeviceID) and the early-returning block after it are also dropped during a load. Those paths probably don't depend on the floor maps. So I'll move the gate and floor checks below them, just before the worker-thread matching that does use the maps.

The device guard has its own flaw. `e.Device?.DeviceId == 0` is false for a null device, so a null device gets through to code that assumes one exists. It should reject both a null device and a device id of 0. Tests should cover four cases. A cancelled load should leave processRunTimeEvents set. Queued command-execution events should be applied before queued status events once loading ends. A key switch event arriving mid-load should still call UpdateKeyControl. An event with a null device should return without an exception.